Mission 1's door, Door1 on tile 26, is built in the test scene with its mesh, animation and status icon, but not its visual effects. The jam sparks and the destruction effect are still missing. Any door code that plays or spawns those effects has nothing to act on in this scene, so the jam and destroy paths cannot be exercised the way they run in the real level. The door needs both effects present as particle systems.

Right now Mission1() builds the level root with LevelSetupData, the door object and its component. It fills doorAnimation with the DoorOpenAnim, DoorJammedAnim and DoorDestroyAnim clips, adds a Door_01 mesh child, and assigns statusObject. The component's jammedFX and destroyedFX are never assigned, so anything that touches them probably hits a null. I'll create jammedFX as a plain ParticleSystem child of the door. The destroyed effect is used as a prefab, so it must not play or show in the live scene. Instead of leaving the object itself inactive, I'll keep DoorDestroyedFX active and put it under an inactive Templates holder. Whatever copies it should probably get an active copy without having to call SetActive, but I still need to check how destroyedFX is instantiated and where the copy is parented. I'll deactivate the holder after the child is added.

A test should pin down that jammedFX and destroyedFX are non-null, that both carry a ParticleSystem, and that DoorDestroyedFX is active in itself while inactive in the hierarchy. Jamming or destroying Door1 should then run without errors. I'll also update the summary comment to mention the effects.